When a missile is coming in, the player has no way to tell which city or launcher it is aimed at. This is worst when the target is off to the side or behind the camera. Each target should show its count (people or ammo) at its spot on screen. While a missile is heading for it, red marks should blink on both sides of the count. If the target is out of view, one blinking mark should sit at the screen edge on the side towards it. None of this should appear in the attract sequence or while paused.

Cities and launchers share a `Target` base that owns the count hits wear down, the wreck swap at zero and the `showHUD` switch. Its summary mentions a HUD showing the count, but nothing tells the player which target an incoming missile is after. Each `Missile` knows its target through `getTarget()`, so the information exists and is simply never drawn. I'll put an `OnGUI` on `Target` itself. It checks all objects tagged "Missile" for one whose target is this object. That keeps the drawing next to `count` and `showHUD`, instead of a central HUD routine that would have to walk every city and launcher. It also bails out when `showHUD` is off or the game is paused.

On screen I centre the count at the projected point, flipping y because GUI y grows downward. While the half-second timer is on and the target is under attack, I add ">" and "<" in the alert style on either side. Off screen, or behind the camera, I draw a single tick clamped to the edge along the line from the centre. A point behind the camera projects mirrored, so its direction is negated first. The tick's character comes from whichever axis dominates relative to the screen's aspect.

The tests need to cover several things. A new test sets `missileCountBase` to 1, waits for a missile and aims at its target. For 30 frames it asserts a "50" label in the HUD style centred within a pixel of 640. It also asserts that the alert-style labels are exactly ">" then "<" when `getHalfSecondTimerOn()` is true, and none otherwise. It then turns 120 degrees right, so the target is behind on the left, waits for the timer, and expects "<" at x = 0. In the attract test, where a population-1 city sits 4 to 6 units from the camera, I'll assert no "1" label appears, to pin down that the HUD stays hidden there.

The game-over test anchors "Final Score:  [0-9]+" with "$". If `screen()` gathers every label, target HUD text could probably end up after the score. So I'll drop the end anchor rather than make that test depend on draw order.